The codebase's source files declare many using directives for namespaces they never reference. This includes plugin-center, customer app interface and various Sdk/Common namespaces. The unused imports clutter headers, hide real dependencies and raise analyzer noise. They should be cleaned up without changing behavior.

This file imports Weldalio.CstmrAppIf, Weldalio.Sdk.PlugInCenter, Weldalio.Sdk.PlugInCenter.Plugin2, Weldalio.Sdk.Common.PluginCenter.API and Weldalio.Sdk.Common.PluginCenter.Plugin2. As far as I can tell, nothing in the file uses types from them. Its real dependencies look like Core, DataVisualization.Interface, Plugin.Interface, the Sdk module, plugin and stock-warn namespaces, and UI. I want to drop only the dead imports and keep everything else. The same sweep covers many other files in the widgets and modules, each losing namespaces it no longer needs.

The risk is that one of these namespaces supplies an extension method or a type that resolves silently. A good example is the two Plugin2 namespaces, which probably hold same-named types. If one is removed and a name becomes unresolved, the build fails, so a full compile is the check. If both sets had been in use, dropping them could also change which type a name binds to. The IDE's "remove unnecessary usings" analysis is the reasonable guide, rather than pruning by hand guesswork. No runtime test applies; a clean build with no new warnings is what should pin it down.